The snowball collision handler uses terse or misleading local names such as `SMAI`, `Num` and `A`, which make the code hard to follow. Rename these locals to descriptive camelCase names so the handler reads clearly, keeping behaviour exactly as it is. Handle similar cryptic locals in the other gameplay scripts the same way.

In the collision handler of `SnowBall`, when the other object is tagged "Player", the code fetches the `SnowManAI` from `SnowMan` into `SMAI`, adds 0.6f to `ScreenEffects.FreezeVolume` and calls `HitSnowBall()`. It then picks a random index `Num` with `Random.Range(0, Clips.Length)`, fetches the `AudioSource` on `SnowBallDestructEffect` into `A`, and only when `A` is non-null assigns the clip, activates the effect and plays it. The names `SMAI`, `Num` and `A` say nothing about their roles, and PascalCase locals look like types or fields. I'll rename them to `snowManAI`, `clipIndex` and `effectAudio`.

This is purely a rename. The null check, the random range, the freeze increment and the order of calls all stay exactly as they are. I'm not tidying the logic in the same pass, so any behaviour change stays separate and easy to review. The same treatment fits `Onget` in `TeddyHalloween` and `egg2`/`EasterEgg` in `UndeadBunny`. There, a local named `EasterEgg` shadows the type name, so renaming it to `easterEgg` is clearer. No new test is needed. It's enough to check that the scripts still compile and that hitting the player still freezes the screen and plays a random destruct clip.